The diagonal step code converts its snapped angle from degrees to radians with a bare literal, 0.0174532924f. That number is hard to read and easy to mistype. The conversion should state its intent plainly, so readers see it is degrees-to-radians, and the movement result must stay exactly the same.

The current code snaps the atan2 angle to a multiple of 45 degrees. It then feeds angle * 0.0174532924f into Mathf.Cos and Mathf.Sin. The literal is the float value of π/180, but nothing says so, and a reader has to recognise the digits to know this is a degree-to-radian conversion. Unity's Mathf.Deg2Rad names exactly that factor. As far as I know it is the same float value, so using it makes the intent plain without changing the cos and sin that come out. I keep the conversion inline rather than switching to some other rotation or lookup table, because the rest of the step logic relies on these two values.

What matters is that the results are unchanged. The 0.0001 threshold exists because cos(90°) is not exactly zero in float. A test should check each 45-degree direction and confirm the step is the same as before. For example, (1, 0.5) must still give (+1, +1), and the straight directions must stay straight rather than turning diagonal.